Plugins installed through the web installer live only in memory: after a restart they are gone and have to be installed again. Installed plugins should be written to the saved plugin list so they survive a reload. The plugin info box should also show each editor as its own bulleted entry.

Right now the installer dialog adds each successful result to `_installedAssemblies` and then moves on, but nothing writes the plugin list to disk, so `PluginManager` forgets the plugin on the next start. The existing test hides this. It checks `Assert.Contains(plugin, PluginManager.PluginAssemblies)` against the live in-memory list, which passes whether or not anything was saved. I'll call `PluginManager.Save()` once, after the install loop ends and before the progress bar is set to 100, rather than saving after every plugin.

To pin this down, the test should call `PluginManager.Load()` first and then look for the plugin. After a reload the entries are probably new objects, so checking by reference could fail even when the data is right. I'll match on `AssemblyPath` instead. For the info box, the test now expects the `•\t` prefix before "name editor". That makes sure the editor shows up as a bulleted list entry, and not just as some text that happens to contain the name.